The indicator line styles are a scattered set of overlapping, oddly named EnumTypeLine members, such as Dot_pixel, Dash_dot_dot_pixel, Points, Point, Gistogramm, HistogramAlligator and PolygonalLine. We want one consistent, clearly named set of line styles used by every indicator, including the fractal up/down lines, so chart styling is predictable and easy to maintain.

In this fractal indicator, the FractalUp line is set to EnumTypeLine.Dot_pixel and the FractalDown line to Dash_dot_dot_pixel. Both have Width 10, LawnGreen and Blue colours, and Shift 0. The enum has accumulated near-duplicates, and other indicators use several names for the same idea. Pivot uses Point, SAR uses Points, OsMA uses Gistogramm, the volume indicators use HistogramAlligator, and the line-based ones use PolygonalLine. The enum is being consolidated into a smaller vocabulary: Line, LineDot, LineDash, Dotted, Histogram. Every caller has to move over at once, or the build breaks.

Here Dot_pixel maps to LineDot and Dash_dot_dot_pixel to LineDash, the closest surviving styles. Dash-dot-dot is probably a stylistic loss worth accepting. The "new fractal" lines in the sibling file also move to LineDot, and EnumChartVisible.Visible_No is renamed to Hidden there. The renderer and any serialized settings that store enum names or ordinals still need checking. Saved layouts may probably need a mapping from the old values. A test should confirm that each indicator's lines construct with the intended style.